In UserManager, the NewUser method builds the default profile for a new player in a local variable called `test`. The name suggests the object is scaffolding or throwaway debug data. In fact it is the real starting profile, and it is assigned to `U` at the end of the method. This misleads anyone reading or changing the new-player setup. I want the variable renamed so it plainly says it is the user being created. The behaviour must stay exactly the same: same defaults, same heroes, same routes, same final assignment.

Right now NewUser creates a `User` in a local named `test` and fills it in field by field. The fields are the KillBoss data with all five boss skill types set to Null, the KuangDongDB skill IDs and zeroed max records, the default name "HelloWorld", level 1, zero exp, gold and Zuanshi, and Tili at 30. It then sets up empty item and storage lists and the three heroes Zhanshi, Shuangnu and Jingling. The role slots Tanke, Dps and Zhiliao point at those same hero objects. Last come the three XunBaoXianlu routes, of which only the first is unlocked. At the end the method assigns `test` to `U`.

The problem is only the name. `test` reads like a temporary object someone forgot to delete. Yet this method defines what every fresh profile looks like. A maintainer who sees `test` might guess it is debug data, or leave it alone out of caution. Calling it `user` matches the `User` type and the `U` field it ends up in. That makes the method's purpose clear at a glance.

I want a plain rename of the local and nothing else. I could take the chance to rework the method with object initializers, or split the hero setup into helpers, as the repeated blocks seem to invite. That would turn a trivial rename into something that needs real review of the default values. I would rather keep this change mechanical. The hero locals `zhanshi`, `shuangnu` and `jingling` already have clear names, so they stay as they are. The comments stay too, including the one noting that the role slots alias the named heroes and the one about the Tili cap of 30.

One point needs care. The aliasing lines, where Tanke gets Zhanshi, Dps gets Shuangnu and Zhiliao gets Jingling, read back from the same object. Both sides of each assignment have to be renamed together, or the code won't compile or will refer to the wrong thing. The same goes for the final `U = user`. Since `test` is a method-local, nothing outside NewUser can refer to it. I still want to do a quick search to confirm no other local called `test` in this class gets caught by a careless find-and-replace. I will rename only inside this method.

No other code should need to change, because the local's name is not visible outside the method. Serialization, if the profile is saved, works on the `User` fields, and none of those change.

For testing, the thing to lock down is that the profile is unchanged. Calling NewUser should still leave `U` with playname "HelloWorld", Level 1, Tili 30, zero Gold and Zuanshi, and empty item lists. The Tanke, Dps and Zhiliao slots should be reference-equal to Zhanshi, Shuangnu and Jingling. Xunbaoxianlu1 should be unlocked while routes 2 and 3 are not, with XianluNumber values 1, 2 and 3 in order. If no such test exists yet, it is worth adding one, so that later refactors of this method keep the same guard.